In the setup window, Cancel works during install but is ignored during removal, because Uninstall never looks at it. A user who presses Cancel before removal has really started should get everything left in place. Once files are being removed, the removal should still run to the end.

Today Setup.Install takes a CancellationToken and the form passes its token, but Setup.Uninstall has no token. The form can only call it as Uninstall(options, progress), so a cancel pressed while removing has no effect. Uninstall loads State, checks that Octopus and the former host aren't running, then goes straight to the "Removing Octopus" step. I'll add a CancellationToken parameter and check it once, right after the running-app checks and before the first progress step. I don't want checks scattered through the removal itself. A half-removed install, with the layer gone from one home but state still present, is worse than finishing. So a cancel is honoured only up to that point, and after it the removal is allowed to run to completion.

Both callers need updating. SetupForm passes its token inside the Program.Locked callback, and the command-line path in Program passes CancellationToken.None, the same as it does for Install. I still need to confirm that the form handles the OperationCanceledException from Uninstall the same way it does for Install. A test should cover two cases: an already-cancelled token throws before any files or state change, and a token cancelled during removal does not stop it.